Nothing in the session tests covers what a player sees after winning a venture that pushes them over the level threshold. The server already handles the experience gain. The client is supposed to show the result screen and then the level-up panel with the new level in its title. None of that is checked end to end, so a regression in the level-up flow would go unnoticed. Add a test that starts one experience point short of the next level, wins a venture, and confirms the new level on both server and client. It should also check that the level-up panel appears with the right title, clears the pending level-up flag, and closes when dismissed.

The existing session test logs in and waits for the server to log a heartbeat answer. Nothing drives a real gameplay round trip that changes player state. To reach a level-up I can seed the server state directly. Under the lock on game.State, I read Player.Lv and set Player.Exp to Catalog.PlayerNextExp(lv) minus one, so any venture reward should cross the threshold. Doing this before Login means the client receives that state from the start.

The flow runs through real UI. From the main page I press Button_Venture and wait for the VentureImageItem chapter map. Then I click child "2" to open PanelVentureInfo. Its Button_OK is a UIButtonMessage whose function name is set in code while the target comes from the prefab, so I fill the target with the panel if it is null and call OnClick myself. GameStart.Find can return inactive objects, so I want a small Shown<T> helper that returns a component only when it is active in the hierarchy. I also want a Wait wrapper around RunUntil that names what never happened. The battle probably takes much longer than other waits, so the result screen gets a bigger frame budget, 60 times 300.

The assertions need to pin down the whole chain. PlayerData.CURRENTPLAYER.Level must reach lv + 1, and the server's Player.Lv must agree. After sending OnClose to PanelResultEx, PanelLevelUp must appear. Its Panel/Label_Title must equal StringMng string 2046 formatted with the new level, which compares against the real string table instead of hard-coded text. EventStatus.IsLevelUp must be false afterwards, so the notice cannot show twice. Finally, HidePanel must actually remove the panel, checked through Find returning null. I reuse ScreenTests.Send and ScreenTests.Text rather than writing new helpers.